The IPTC wrapper's indexed accessors pass their short index to the native library wrapped in a (short) cast, even though the parameter is already a short. The same redundant casting appears elsewhere in the wrapper layer, such as long casts on int returns and Byte casts on small constants. The noise makes the wrappers harder to read and review, and a doc comment even explains that the cast does nothing. I want these accessors to read cleanly with no redundant conversions. Behaviour must stay exactly the same: the same values are returned and the same exceptions are thrown.

Every indexed IPTC accessor follows one pattern. There is a getter taking a short index, such as Writer_Editor2, ObjectAttribute, SubjectReference, SupplementalCategory, Keyword, the two Location members, the three Reference members, ByLine, ByLineTitle and Contact. Each getter calls the matching cIPTC_Get function on PolyImageProDLL with m_I, the index and an out string. It returns the string when the call reports non-zero and otherwise throws NoIPTCDataException. A paired setter forwards the index and value to the cIPTC_Put function. ExtendedRecord is the inverted form: it throws NoIPTCDataException when the native call returns 0, and otherwise leaves recordNumber and v filled through its out parameters. In every one of these, the index is passed as (short)(index).

The cause is just leftover casting. The parameter is declared short, so converting it to short is an identity conversion. The doc comment above Writer_Editor2 already admits this, saying the cast has no effect because index is already a short. The casts add nothing at runtime. They do suggest to a reader that some narrowing happens, which could hide a real range concern if the parameter type ever changed.

I plan to drop the cast at every call site and pass index directly. I will also trim the doc comment so it no longer talks about a cast that is gone. I could keep the casts as a defensive measure in case the native signatures change. That would be a poor reason, though. If a native parameter ever changed type, the compiler should surface the mismatch rather than have a cast silently force it. Another option is to fold the getters into a shared helper, since the comment calls this a shared pattern. That is a larger refactor than this cleanup needs, so I am leaving the structure of each method as it is.

On edge cases, removing an identity cast cannot change overload resolution or the value passed. The expression type is short before and after, so negative or out-of-range indices reach the native side exactly as before. Whatever range checking the DLL does, or does not do, is unchanged. The getters still throw NoIPTCDataException on a zero return, and ExtendedRecord still throws on zero. I am not touching those conditions.

The same cleanup belongs in the neighbouring wrapper code. In the EXIF class, several properties read an int from the native call and return it through (long). The implicit int-to-long widening makes those casts unnecessary. putSubjectAreaRect casts short parameters to short, the same situation as here. In AreaPenColor, Byte casts on literals like 0, 6 and 246 can go. Constants in range convert implicitly, and compound assignments such as red += 6 on a Byte still compile, because C# applies the narrowing for compound assignment. The wrap-around arithmetic of the ramps stays identical. I still want to check the rest of the project for other identity casts of this kind, so the style stays consistent.

A test should pin down that the behaviour did not move. For a representative accessor such as Keyword, the getter should return the stored string when data exists and throw NoIPTCDataException when it does not. Setting through the setter at an index should round-trip through the getter. ExtendedRecord should throw when the native side reports failure. For AreaPenColor, checking a few entries of the colour table against their expected RGB values would confirm that the Byte arithmetic is unchanged.